Two problems show up when a file transfer starts for a terminal. If two first calls arrive for the same bus address, both can try to register a file handler, and the second call throws. Also, when a different file has to be closed and the needed one reopened, a failed reopen goes unnoticed and only shows up later as a confusing transfer error. Transfers should share one handler per address, and a failed reopen should be reported right away.

Right now the code checks allTerminalBusAddressOP.ContainsKey(busAddress) and then calls Add as two separate steps. The table is synchronized, but that only makes each call atomic, not the pair. Two first callers can both miss the key, both build a FileOperations, and the second Add throws. Wrapping the check and the Add in lock on the table's SyncRoot makes it one step, and both callers get the same FileOperations. The lock has to be on SyncRoot and not on some private object, because it must match the synchronization that the table's own methods already use. Building FileOperations inside the lock should be cheap, but that still needs a quick check.

In the branch where a different file is open, closeFile is called and then openFile, and openFile's return value is thrown away. The no-file branch already checks it. I'll check it here too and throw "can't open file", so both paths fail the same way. Tests should start two concurrent first calls for one address and confirm they don't throw and that only one FileOperations is stored. They should also make the reopen fail and confirm the exception comes right away.